Some tests in this ATSIICore test fixture, such as TestConvertTargetToXRGASolid, TestConvertTargetToXRGAPaper and TestConvertTargetToXRGANonSolidPaper, are marked Ignore with no reason. Newer NUnit requires a reason for Ignore, so the fixture no longer builds. The tests should stay skipped but compile under the newer framework.

Right now these three conversion tests carry a bare Ignore attribute next to Test. That was valid in NUnit 2. The newer NUnit has no parameterless constructor for IgnoreAttribute and demands a reason string. The bodies still use the Rhino Mocks record style with Expect.Call on _targetMock.GetTargetColors(). Their authors disabled them on purpose, and I am not trying to revive them here. I only want the file to compile and the tests to still be reported as skipped.

I could delete the tests or switch to Explicit. Either would change their meaning. Adding a short reason that says the author ignored them, with no reason given in NUnit 2, keeps the behaviour and is honest about where the reason comes from. Other fixtures are probably being migrated alongside this one, so the same wording should be used anywhere a bare Ignore appears. After the build, the runner should list these three as ignored, not failed.